The test helper that runs a whole game for a player's part always moves the saves folder aside and deletes whatever the game saved. That makes it impossible to test a restart, where a second game should start from the saves an earlier run left behind, which campaign tests need. Runs also leak into one another: the game setup screen remembers the last level picked in a static, so one test's choice carries into the next. Tests should be able to run a restart on existing saves, and each run should leave the remembered level as it found it.

Today Play moves FileNames.StorageContainerPath to a ".kept" folder before it builds the YargisGame. In its finally block it puts back the graphics, input, network, Lua and particle globals, deletes the saves folder and moves the kept folder back. Every run therefore starts with no saves and throws its own away. For a campaign test that wins a level in one game and then checks that a fresh game sees the record, the second run has to keep the saves, so the helper needs a way to leave the folder alone.

I'll add an overload that takes a bool ownSaves before the switches, and have the present Play call it with true, so existing callers behave as before. With ownSaves false I skip the move at the start and the delete and restore at the end. The bool has to come before the params array, since C# requires a params array to be the last parameter. A plain flag seems simpler than letting the caller pass in a folder to use.

The other leak is GameSetupScreen's private static g_levelName. The skirmish code in the debug tests already has to allow for the screen picking again the level last loaded in the process. I'll read the field by reflection before the game starts and write it back in the finally block on both paths, since it is per-process state and not part of the saves. A test should pin that a run with ownSaves false sees what an earlier run saved, that the default run still cleans up, and that the remembered level is the same after a run as before it.